Dragging an item that is not equipment, such as a gem or currency, over a bag or other non-equipment slot can throw an invalid cast error while the first equipment slot is empty. The drag should carry on normally for such items. The stone store's right-click move back to the bag must also keep working with the currency helper's parameter form.

In the drag handling of InventorySlotView, the shortcut that switches to equipping from the slot runs when the hovered slot is not in the Equipment inventory and the first equipment slot is empty. It then requires only that thisSlot.Item is non-null before casting to Equipment to read EquipmentType. Any other item type reaching that point makes the cast throw. I am replacing the null check with an `is Equipment` test, which also covers null. Only real equipment, probably including potions if they derive from Equipment, then reaches the EquipmentType < Cloak comparison and GetEquipedSlot. The other branches are unchanged. A test should drag a non-equipment item over a bag slot with the first equipment slot empty and expect no exception and no equip switch.

In the stone store right-click path, cnt starts at 0 and goes to GetInventoryCurrencyAddAmount as out. That helper's parameter is probably becoming ref, so the call site passes ref cnt. Because cnt is already initialised, the helper sees 0 as input. I still need to check that the helper does not read a meaningful value from it, and that the move stays capped at what the slot holds.